The table control's polling check crashes whenever the table has no receipt and the lookup query comes back empty or NULL. Separately, the data reader used to load the table is never closed before the refresh runs. Idle tables should poll without errors, and the reader should be released after use.

The poll runs SELECT fisID FROM frMasa WHERE ID = masaNo through Genel.baglanti.TekDeger and passes the result straight into Convert.ToInt64. If the table has no row, or fisID is NULL, TekDeger probably returns null or DBNull. Convert.ToInt64 accepts null but throws on DBNull, so an empty table breaks the timer. I plan to wrap the result in Fonksiyonlar.DBValue with a fallback of -1, which appears to substitute the default for null or DBNull; I should confirm that is its behavior. A value of -1 then differs from any real fisID, so the check calls MasaYenile. I should also check whether fisID itself ends up as -1 when the table is empty. If it does not, the check will call MasaYenile on every tick.

In the earlier load method, the loop over dr ends and Yenile(false) is called while the reader is still open. On a shared connection, an open reader can block the next command. I want to close dr right after the loop and before Yenile. A test should poll a table with no receipt and confirm nothing throws.